When a facility has departure item conditions but fewer arrival conditions than the chosen icon index, the location toggle indexes past the end of Arrivalitemconditions and throws. Such facilities should simply not show the icon, with no crash, so the location UI keeps working.

Right now the facility loop shows the icon unconditionally when both Arrivalitemconditions and Departureitemconditions are empty. Otherwise it falls into the else branch and reads Arrivalitemconditions[iconIndex] directly. If only departure conditions exist, or the arrival list is shorter than iconIndex, that read goes out of range. In a MonoBehaviour this probably aborts the rest of the toggle's setup instead of just skipping the facility.

I'll turn the bare else into an else-if guarded by iconIndex < Arrivalitemconditions.Count. When the index is out of range, isIconGenerated then keeps whatever value it had before this check, which still needs a look. I'll update the comment to say the condition must exist. A test should cover three cases: a facility with departure-only conditions must not throw, one with a matching arrival condition at iconIndex still shows when the inventory meets it, and one with no conditions at all still shows.